The test fixture for the task scheduler service wipes the "taskscheduler" folder under the base directory before each run, but leaves the "logs" folder from earlier runs in place. That stale output can leak between test sessions. Each test session should start with both folders cleared.

Today the ServiceFixture constructor builds one path, "taskscheduler" under AppDomain.CurrentDomain.BaseDirectory, and deletes it recursively if it exists. It then calls TaskSchedulerServiceMixin.InitTaskSchedulerService and creates the TaskSchedulerService. Nothing clears a "logs" folder in the same base directory. If the service or its logging writes there, files from an earlier session survive, and any test that inspects log output could see old entries. I'm inferring that the service writes to "logs"; I should confirm where logging is configured.

The simplest fix is to treat both folder names the same way. I'll loop over "taskscheduler" and "logs", combine each with the base directory, and delete it if it exists. This avoids copying the if-exists-delete line. Adding more folders later is then just another name in the list. The Select call needs System.Linq in scope, so I need to check the usings at the top of the file. Deletion still runs before InitTaskSchedulerService, so the service starts against empty folders. A missing folder is simply skipped. A locked log file would make Directory.Delete throw, as it would already for the scheduler folder. A useful test would check that no log file from before fixture construction remains afterward.